When a course in a student's grade record has no credit value stored, the grade sheet breaks. The page builds a client-side script that fills the cell grid, and a missing credit ends up as an empty argument in the call that sets the credit column. The generated script then fails, and the rest of the sheet may not fill in. Courses without a recorded credit should simply show an empty credit cell, and every other column for that course and the following rows should still populate normally. This applies to all the places on the page that write course rows.

Right now, for every course row the page appends calls such as cWeb.SetCellString for the course name, hours, term and grade, and one cWeb.SetCellDouble for column 8, the credit. The string columns pass through JsString and are wrapped in quotes, so an empty or null value becomes ''. The credit is different. The existing comment says it goes in raw, not quoted, so that the column renders as a script number. The value is concatenated straight from Rows[...]["kcxf"].ToString().

When kcxf is null, DBNull.ToString() returns an empty string. The emitted statement then has a missing trailing argument, which is a syntax error in the generated script. The comment already records this: "A null value produces an empty argument." Because the whole ScriptBuffer probably runs as one block, a single bad row can stop every later cell from being set.

The same pattern appears in four places: Tables[0] and Tables[1], each in the loop using mm and in the loop using mmm. All four need the same fix, or the bug will still appear depending on which table or branch the data takes.

I see a few options. One is to quote the credit like the other columns, but the comment is explicit that this column must get a number. Another is to substitute 0 when the value is empty, but that shows a false credit and could affect any totals the sheet computes. I prefer to skip the SetCellDouble call when ToString() is empty. The cell is then left as it was, and every other column for the row is still written. I'll also update the comment to say a null value is skipped, so it matches the new behavior.

Edge cases:
- I compare against "" rather than checking for DBNull. An empty string from the data source would break the script the same way, so this covers both.
- Whitespace-only values are not caught by this check. That is probably unlikely for a numeric credit column, but it is worth a look at the column type.
- A non-empty value is still inserted raw. If kcxf is a decimal formatted with a culture that uses a comma as the separator, the script would break in a different way. This change leaves that as it is.
- When the call is skipped, cell 8 keeps whatever the template or an earlier write left there. I should confirm these rows start blank and do not reuse stale cells. The row-clearing calls write empty strings to other columns, such as column 10, but I can't confirm that column 8 is reset.

A test should build a DataSet where one course in Tables[0] and one in Tables[1] have a null kcxf, and run each code path. It should check that no SetCellDouble(8, ...) call is generated for those rows, and that the course name, hours, term and grade calls still are. Rows with a real credit should still produce SetCellDouble with the unquoted number. It is also worth confirming that the emitted script parses as a whole, since a parse failure is the symptom users see.